The global-method tracking class no longer fits the rest of the converter. Its neighbours have been renamed: the delegate-replacement class, the member-collection builder and the new resolver base class. The base class now keeps its local variables and fields under a different class name than this one uses. Several members this class calls on the name-match data, the delegate replacement and the delegate lookup now go by other names. The project should build again with this class and everything it calls agreeing on names, and conversion behaviour must stay the same.

Today this class holds what the converter knows about one global method or field. That covers its name, container, static and module flags, imported namespaces and an optional replacement name. It also builds a name-match record from the source type, method name and file name. When that record marks the member as a delegate, the constructor looks up a delegate signature. It asks the C#-to-VB member builder singleton first and falls back to the other collector's lookup. On a hit it builds a delegate replacement object, `_g2900`, from the signature's parameter data and counts. Later, `TryUpdateGlobalInvocation` and the replace-all path hand that object both the plain name and the `.Invoke` form.

The problem is plain name drift. The new resolver base `_g1118` declares `localVariables` as a list and `fieldsByType` as a dictionary of lists of `_g2957`, so the class itself has to carry that name. `_g2900` now exposes `Definition` and `Clone`. This file still reaches for `_g259` and `_g487` on it, and calls `_g2818` and `Copyright_LorriVik_g2916` where the replacement and replace-all entry points probably now go by `ApplyReplacement` and `ReplaceAll`. Likewise the name-match type `_g2468` and the signature type now probably read as `IsDelegate`, `TypeName`, `GenericArguments`, `ArraySuffix` and `Context`, with `DelegateData` for the signature and `FindDelegate` for the builder lookup. Some of these names are unclear in meaning. I only follow the declarations in the other types so that each call resolves.

I could add aliases or forwarding members on the other types so this file keeps its old spellings. That would leave two names for every concept, and the base class already commits to `_g2957`. Renaming the class, its constructor, the `Clone` property type and the cast inside it, plus the two static factories, keeps one spelling everywhere. The import-adjusting factory also becomes `Copyright_LorriVik_g2966`, and `CreateFromMember` now takes a `MemberDefinition`. Every caller of these will need a look, because the compiler will flag the ones I miss.

Behaviour has to stay fixed, so I keep the argument lists exactly as they are. The long `_g2900` constructor call still passes the same positional flags. `generatedMethodSignature.Copyright_LorriVik_g276 > 0` still feeds the last argument, and `_g2819.None` is still the kind. `Clone` must still deep-copy both the delegate method and `ImportedNamespaces`. The import-adjusting factory appends to the copy's list, and sharing that list would leak namespaces back into the original. The fallback from `FindDelegate` to `Copyright_LorriVik_g211` must stay in the same order. In `InsertNameMatch` the three strings now come from `TypeName`, `GenericArguments` and `ArraySuffix`, and they must map one-to-one onto the old fields, or `_g784` will get its ref arguments in the wrong slots.

Beyond this file, the collectors that create or store these entries need updating. So do the callers of the renamed factory and any code that passed `_g2090` into `CreateFromMember`. I also need to confirm that `FindDelegate` really is the builder-side lookup that `_g2893` was. The same goes for whether `MemberDefinition` and the `Copyright_LorriVik_g346` type used by `_g2900.Definition` are meant to be distinct types.

A test should first pin the build. Past that, it should convert a source file with a global delegate field invoked both directly and through `.Invoke`, and check the output matches the current result. It should also show that the delegate signature resolves from the builder first and from the fallback when the builder has nothing. Two more checks: a clone made by the import-adjusting factory gains the namespace and new container while the original's namespace list is unchanged, and `PostProcess` still reads the comment through `Context` when its index is above -1.